The continuous-sound and sound-check code in the main window repeats itself. Two places fill the continuous-sound broadcast packet byte by byte with the same layout: one for the per-cubicle sound check and one for FC calibration. The "is this cubicle 1–4 and connected" test is written out several times. Reading a protocol block's number by reflection is done twice in slightly different forms. Picking a cubicle's receive buffer is repeated too. I want one shared definition of each, with no change to what is sent or when, so the layouts cannot drift apart later.

Today `PrepareContinuousSound` fills `BroadCastFC_pkt` itself. It writes command 0x19 at byte 1, the tone mode and two pot bytes at 3–5, the frequency word at 6 through `PutWord`, and the noise mode and pots at 8–10. It zeroes 11–13 and writes the cubicle number into byte 0 last. `FillFCCalibrationPacket` writes the same offsets from the view model. Its differences are that bytes 11 and 12 carry the two percent amplitudes, byte 13 is 1 when `UseAmpliValuesPercent` is set, and byte 0 is 0x05. Apart from those fields the two blocks are identical, so any change to the packet must be made twice.

I'll move the filling into a single private routine. It takes the address, both modes, the pots, the frequency, the two percents and the percent flag. The sound-check path passes zeros and false, which reproduces the zeros it writes now. The calibration path passes its view-model values. I'll have the routine take ints and cast to byte inside, because the calibration properties are probably ints while the sound-check arguments are already bytes. The cast keeps the calibration behaviour exactly as it is. Byte 0 must still be written last. The routine's doc comment will say the address marks the packet pending for the connection poll, so setting it before the rest is filled could let the poll send a half-built packet. Byte 2 stays untouched in both paths, as it is now. `BlnBroadCastTestSentFC` is still cleared only on the sound-check path, before the fill.

For the connection check, `SoundCheckPlay` and `SoundCheckSilence` both repeat `cubicle < 1 || cubicle > 4 || !blnDeviceIsConnected[cubicle - 1]` on 1–4 numbering. `HasContinuousSound` does the same bounds-plus-connected test on 0–3 numbering. I'll add one 1-based helper and have `HasContinuousSound` call it with `cubicle + 1` before the firmware check. I'm keeping `HasContinuousSound` 0-based so its callers don't change. The edge cases still behave: -1 becomes 0 and 4 becomes 5, both out of range. Because `&&` short-circuits, `dblFwVersion` is only indexed once the helper has accepted the index.

The reflection reader is the local function `Value` inside the sound-check item builder. `FcToneCalibrationFrequency` spells out the same `Convert.ToInt32(GetProperty(...).GetValue(...))` inline. I'll lift it to a private static method and use it in both places. `IsOn` stays local because only the builder uses it. In `SoundCheckPlayContinuous` I'll replace the hand-written `item.Pot1 << 8 | item.Pot0` with the existing `Word` helper. I need to check that `Word` takes the high byte first, as that call assumes. I'll also drop the `hasTone`/`hasNoise` locals, since they only rename the item's properties.

In the receive code, `FTDI_DataReceived` and the parsing loop each build `new[] { rxBuffer0, rxBuffer1, rxBuffer2, rxBuffer3 }` and index it. A small `RxBuffer(cubicle)` accessor on 0–3 numbering removes that duplication. It still returns the same array references, so appending and parsing act on the shared buffers.

A test should build the packet both ways and compare it byte for byte with today's output. For sound check, 11–13 must be zero and byte 0 the cubicle. For calibration, the percents and the flag must be in 11–13 and byte 0 must be 0x05, with pot values above 255 truncated as before. It should also check that the connection helper rejects 0 and 5 and that `HasContinuousSound(-1)` and `HasContinuousSound(4)` return false. Finally, `FcToneCalibrationFrequency` should still fall back to 3000 when the protocol has no background tone.